The branch-side sync in ClassJson has almost no automated coverage. The existing tests only check things like the settings error in the event log, so the main flows could break without anyone noticing. Those flows are the automatic pull of items, customers and price documents, the manual pull driven by branch messages, the sending of queued documents, and the "matching" mode. I want integration tests for each flow against the branch test fixture. They should pin down what lands in the branch database, what is sent to the center, and how statuses and timestamps change.

ClassJson drives everything through RemoteProseding_Automatic and RemoteProseding_Manuel. It pulls JSON from the center by progress type (_ITEMSFORDESCKTOP, _CLCARD, _PRICEDOCUMENT, _BRANCHMESSAGES), writes it into the firm tables through shortTable and longTable, and pushes rows queued in BS_STORE_TRANSFER back to the center. None of this is exercised today. The existing Branch fixture already seems to offer what I need: Center to seed center responses, Settings to switch transfer, send and matching options, Received to see what was posted, EventLog, and Sql and Exec. So I only add tests and change no production code.

For the automatic pull, I seed one item whose modified date is in the future and one from yesterday. I check that only the newer one (ORGLOGICREF 501) is inserted, because the pull should filter by the DATE_ stored in BS_STORE_MESSAGES. The item insert fans out into several tables. There should be two ITMUNITA rows, each matched by a UNITBARCODE row whose ITMUNITAREF equals the unit's LOGICALREF. There should be a PRCLIST row with one PRCLSTDIV, one INVDEF and one DEFNFLDSCARDV. The _PRICEDOCUMENT message row is not guaranteed to exist, so I copy it from the _CLCARD row. The price document header and line should end up in POSDB with header code "10001" on both. The line's STOCK_REFERANSNR should be the local item ref, not the center's 501, and STOCK_CODE should be the item code. The _ITEMSFORDESCKTOP date must move forward. A second pull with a renamed item must update the same LOGICALREF in place and not duplicate the unit barcodes. That catches an insert-instead-of-update regression.

For the manual pull, Settings(transType: "MANUEL") switches the mode. I seed two branch messages, one for BRANCH 1 and one for BRANCH 2, both dated three days back, so the date filter cannot be what selects them. Only item 501 should arrive. Acknowledgement is checked by asking the center through getMessage with an extraQuery per branch. Branch 1 should have nothing pending and branch 2 should still have its one message.

Sending is the richest case. I queue a visit whose CLIENTREF points at a customer with ORGLOGICREF 0, an invoice with stock fiche, lines, CLFLINE and PAYTRANS for both modules, a standalone fiche with SLTRANS, a cheque roll, and a transfer row pointing at a missing visit. I expect STATUS 2 for the unmatched visit, with "LOGICALREF=2" in the event log, and 3 for the other three. I also expect the send order INVOICE, STFICHE, CSROLL. Client and stock refs must be replaced by center refs (11 and 501), including inside nested child arrays, while other fields such as SLREF and PORTFOYNO pass through unchanged. Then I switch sendType to "Gün Sonu" and recreate ClassJson so it rereads settings. A newly queued row should stay at 0 and nothing more should be sent.

Matching mode (matching: "EVET") should record a CLCARD pair in BS_STORE_MATCHING_001 on insert. To prove the pair table is really used, I zero ORGLOGICREF before the second pull. The update must still hit the same local row, and a queued visit must go out with CLIENTREF 11 mapped through CENTERID, ending with status 3.

Edge cases I am deliberately covering: stale dates, branch filtering, missing source rows, rows with no center ref, and the end-of-day deferral. The assertions compare whole value sets where I can, so that ordering or off-by-one mistakes in the ref mapping show up.